In SearchGridController, a couple of names hide what they do. The settings override is called SearchSettings even though it is the package's general settings, and the search goes through a cryptic method `c` on `base.b.z.c.f`. Rename both to say what they do so the search flow is easier to follow.

Today SearchGridController overrides a property named SearchSettings of type ApplicationSettingsBase from PackageBase. When the search form is confirmed, it disables confirmation, hooks FormClosed, then calls `base.b.z.c.f.c(...)` with the search text, two form values, and the checkbox state. It stores the resulting list of pointer/BlockOfCells pairs in searchResults. The single-letter method name says nothing, and the property name suggests search-only settings on what is a base-class member. I'll rename the override to Settings and call the finder method FindMatchingCells. The chain `b.z.c.f` and the form's `h()`/`i()` are still unclear, but I'll leave them so the change stays narrow.

Because this is an override, PackageBase's abstract or virtual member has to be renamed too. So does every other package's override, and every caller. The method on the type behind `f` gets the same treatment, and I still need to check where else it's used. Behaviour must not change. A test should confirm that search still gives the same result count, sets total pages to Count, and shows 0 of 0 when nothing matches.